VKontakte profiles currently report HasMobile from the SDK's has_mobile field, and the base profile exposes an IsAppUser flag that networks set. Neither flag is wanted any more. Every social profile should report both as false, and VKontakte should build profiles from id, names and photo only.

Right now VKontakteSocialProfile stores a hasMobile bool. FromUser fills it by comparing the has_mobile field to "1", and the class overrides the base's virtual HasMobile to return it. The base SocialProfile defaults HasMobile to false and also has an IsAppUser auto-property with an internal setter, which a network sets for the signed-in user. I want these flags gone from provider logic. The simplest way is to make HasMobile non-virtual and constant false, and to turn IsAppUser into a getter-only property that returns false. Then VKontakte drops its field, its override and the has_mobile read. The constructor loses its bool parameter.

Other code probably still needs updating. That covers any caller of the five-argument constructor, any other network that overrides HasMobile, and anywhere that assigns IsAppUser, since the internal setter disappears. All of these stop compiling. A test should check that FromUser still maps id, first_name, last_name and photo_100. It should also check that HasMobile is false even when has_mobile is "1", and that IsAppUser is false.